The trigger handlers in the PetsMarket scripts store each condition in a throwaway local named flag or flag2 and then test that local. This makes simple checks harder to read. The conditions should sit directly in their if statements, with behaviour unchanged.

In OnTriggerExit, the check for the "Character" tag goes into a local bool flag. The check for whether the customerLine is non-empty and its Peek() is the exiting CharacterAIPresenter goes into flag2. Each local is used once, right away, so it adds a line and an unclear name without saying anything. I'll inline both conditions into their if statements. The short-circuit && order stays the same, so Peek() is still reached only when Count > 0. The Dequeue and SetCashRegisterQueueState(IsMovingInQueue) logic stays untouched, as do the comments about releasing points.

The same pattern appears in the tag-response trigger script, in both OnTriggerEnter and OnTriggerExit, so I'll clean those up alongside. Other scripts probably have it too and still need a look. This is a pure refactor. A test should only confirm that the queue head still leaves the line on exit, and that a non-head character or a non-"Character" collider does not trigger a Dequeue.